Looking up a cost center or project by its title fails when the title contains spaces. A title like "مرکز الف" never matches an existing cost center, so a new one gets created instead. The same happens with a project titled "پروژه ب". Lookups by title should match titles whatever their spacing, so that imported or typed records attach to the right cost center or project and no duplicates appear.

FindCostCenterByTitle and FindProjectByTitle both run the title through Language.StandardText. They then compare the result directly with the TitleNoSpace column, filtering on Type=21 for cost centers and Type=22 for projects. TitleNoSpace probably holds the title with its spaces stripped, but the incoming title keeps its spaces. So any multi-word title never equals the stored value and comes back as 0. The caller then falls through to creating a new row with that type. The single-word titles the tests use today (الف, ب) hide the problem. My fix is to strip the spaces from the standardized title with Language.RemoveSpace before it goes into the Select filter. That keeps the comparison against the column that exists for exactly this purpose. Adding a second filter on the raw Title column is the other option, but it would miss titles typed with different spacing. The one-match-only rule stays as it is: a title that fits more than one row still returns 0.

For tests, I'll rename the fixtures in CostCenters to "مرکز الف" and "پروژه ب", and update the CostCenterOrProject cases that search with an empty code. Those cases then pin down that a spaced title finds ID 1 for type 21 and ID 2 for type 22, rather than creating a new row. I'll also update the comments to say spaces are handled.